When a view model element has null BitEnumerators, the control ends up with an empty checkbox set only because the attach code patches it afterwards. CreateBitEnumerators should itself guarantee a non-null, empty set in that case, so its behaviour does not depend on every caller remembering to patch.

Today CreateBitEnumerators builds the array only when _bitEnumeratedCheckBoxes is null and enumerators is not null, so null enumerators leave the field null. The attach path then follows the call with a null-coalescing assignment that sets an empty BitEnumeratedCheckBox array. The invariant "the set is never null after creation" therefore lives at the call site rather than in the method that owns the set. Any other caller of CreateBitEnumerators, if there are any, would get a null field. That still needs a look.

I am moving the normalisation into the method. When no set exists yet, I treat null enumerators as an empty BitEnumeratorViewModel array and run the normal build, which produces a zero-length checkbox array. Then I drop the patch in attach and update the summary comment. The "build only once" guard stays as it is, so an existing set is never rebuilt. A test should attach an element with null BitEnumerators and assert that the set is empty rather than null. It should also check that ResizeControls and the handlers do not throw in that case.